The level-completion code hard-codes 7 as the last level, both for deciding whether finishing a level unlocks the next map and for skipping the return to MapScene after the final level. If the number of levels changes, unlocking and navigation break silently. The limit should follow the map's total level count.

In the level-done coroutine, after the delay, the code unlocks the next map only when UnlockManager.currentLv is below 7 and the saved unlock level is below currentLv + 1. That second check keeps replays of earlier levels from lowering progress. Later it loads MapScene with Loading.Create unless currentLv equals 7. The literal 7 stands for "the last level". MapPageManager.totalLv already holds that count, and another level-done handler is switching to it at the same time. So I compare against MapPageManager.totalLv in both places. A local constant would just copy the number again.

The existing comments still describe level 7, which matches today's count. The bounds stay exactly the same: strictly less than for unlocking and not-equal for the scene load. A test should check that the last level neither unlocks beyond totalLv nor loads MapScene, that level totalLv − 1 unlocks totalLv, and that replaying an earlier level leaves the stored unlock level unchanged. I still need to confirm that totalLv is set before this coroutine runs.